Converting printer pixels to "precise" screen pixels currently rounds to a whole number, so one pixel at 300 per inch comes out as 0 instead of about 0.32. The conversion should keep the fractional part, matching its name, so small measurements are not lost.

Right now ToPreciseScreenPixels divides printer pixels by pixels per inch, scales by ScreenPixelsPerInch, and then casts a whole-number rounding to int. Its own comment admits the name says precise while the result is whole. That is fine for 300 pixels at 300 per inch, which gives 96. For a single pixel at 300 per inch it gives 0, so any sub-pixel detail disappears. The sibling ToPoints already returns a double rounded to TypographicPointPrecision, so I follow that pattern. I return a double rounded to PrecisePrinterPixelPrecision instead of raw unrounded floating point, which keeps results stable and comparable. I also replace the comment with the 0.32 example.

Changing the return type from int to double breaks callers that assign the result to an int. Those probably include the InPreciseScreenPixels property on PrinterPixel, so every use of it needs checking and updating. A test should pin down that new PrinterPixel(1, 300).InPreciseScreenPixels equals 0.32 exactly, which also confirms the chosen precision keeps two decimals.